On the sales screen, the settings let the user colour the number keys, Enter and the function buttons. Clearing a colour does not fully undo it. Number keys coloured through "num" stay on the custom colour until restart. Enter, backspace and clear, once recoloured and then reset, lose their special number-key styling and fall back to a plain key look. A coloured digit also loses its usual key appearance. After any change, each key should show either the chosen colour or its exact default look. Backspace and clear keep their fixed default styling.

Today the constructor styles each numeric key once with Btn.SayiTusu and blanks its Sub text. ApplyKeyColors then paints on top of that. Its inner Boya helper returns early when no colour is set and the button is not already Custom. If a colour exists, it switches Kind to Custom. If the colour is gone, it resets Kind to the kind passed in. For keys, digits only change when a non-empty "num" entry exists, and nothing in that branch ever restores them. Backspace, clear and Enter go through Boya with BK.Key, but only when their id is present in A.KeyColors.

That is where the bugs come from. Clearing the "num" colour leaves every digit stuck on BK.Custom with the old CustomBack. When bs, clr or enter have an entry, Boya sets them to BK.Key or Custom. That throws away whatever SayiTusu had set up for them, probably a specific kind and the ParlakUst/ParlakAlt highlight. So an emptied entry does not bring back the original look either. The state depends on history, not on the current settings.

My fix is to make the key pass rebuild from scratch on every call. For each key I reapply Btn.SayiTusu and clear Sub, then lay the colour on top only if one applies. That way the default look is always the starting point. I move the one-time SayiTusu call out of the constructor, since it now lives in ApplyKeyColors, and I leave a comment there. When a colour applies, I set CustomBack and clear both highlight colours, so the chosen colour shows flat. I do not change Kind, because SayiTusu probably sets the kind that the highlight logic expects.

Backspace and clear get no colour at all. They keep their SayiTusu defaults, which are probably meaningful warning or action colours. Digits read "num", and Enter reads "enter". I could have patched Boya to also handle removal for keys, but that keeps the kind guessing and still loses the SayiTusu details. Reapplying the source of truth is simpler.

For the function buttons, Sub, Cash and Other, I simplify Boya in the same spirit. A small Renk helper returns the colour or null when the entry is missing or empty. Boya now always sets Kind and CustomBack, so there is no early return that can skip a reset. This assumes every entry in funcs really defaults to BK.Secondary. I still need to check that no function button starts with another kind, because one would now be forced to Secondary. I also update the doc comment: it should say that a cleared colour returns the key to its first look, and that the classic view's colours come from KlasikRenkUygula. That method still needs a look to confirm it is separate.

A test should cover these cases. Set a "num" colour, apply, clear it, apply again: digits must match a freshly styled SayiTusu key, including Kind, highlights and empty Sub. The same round trip applies to "enter". With colours set for "bs" or "clr", those keys must stay on their defaults. Calling ApplyKeyColors twice must give the same state. A function button whose colour is cleared must return to Secondary, or Primary for cash, with CustomBack empty.